The shared helper that manages per-user file associations is published under a misspelled class name, with "Helper" written as "Helpr". Every caller, from association setup to the recommend-app flow, has to repeat the typo. This makes the class harder to find by search and makes it look sloppy. The class should carry its correctly spelled name, and every call site should follow, with no change in behaviour.

The static class in CADViewer.Common.Helper writes per-user associations under HKEY_CURRENT_USER\Software\Classes. Its name is misspelled as CADFileAssociationHelpr. In this utility file it is called in several places: SetAssociation in the loop that registers each format with an open command and icon path, CancelAssociation for each entry in SupportedFileFormats, and IsAssociated inside the two Any checks. Those checks return true as soon as one extension is not bound to ProgIdPrefix plus that extension, and they return false for an empty list. This is a pure rename. I am not keeping a forwarding alias under the old name, because the class is static and has a modest number of callers, and an alias would keep the typo alive.

Because C# resolves the name at compile time, every reference has to change together, or the build breaks. The references include this file, the other utils class that loops over SupportedFileFormats and calls FlushIcons, and the view model that calls FlushIcons after RecommendAppManager resets and sets recommended apps. The arguments and the logic stay as they are. I still need to search the whole solution, including XAML and reflection or string lookups, for any leftover "Helpr". No behavioural test is needed. A clean build, plus an existing association round-trip if there is one, is enough to confirm nothing changed.